The EF4 and LINQ to SQL sample-run checks each live in their own test class, yet both drive the same SampleDB database, so they can collide when run in parallel. Their Example 4 ordering check is also weak. I want both checks reliable and strict.

Today `SamplesPrintExamplesOneToFiveAndEndAtZero` appears twice, once in this EF4 test class and once in the LINQ to SQL one. The two copies are identical apart from which `Run` they pass to `SampleOutput.Of`. Each expects the person counts to go 0, 2, 0, 0, 1, 0. xUnit runs test classes in parallel by default, and these two classes probably each touch SampleDB, so one sample can see the other's rows and the counts break. I will move both into a single class marked `[Collection("SampleDB")]` so they run one at a time, with a shared helper that takes an `Action`. I will delete the copy here and the copy in the LINQ to SQL class. Whether the other SampleDB tests belong to the same collection still needs a look.

The old Example 4 check has gaps. If "Example: #4" is missing, `Substring(-1)` throws instead of failing with a clear message. If "was Created" is missing, its index is -1, and -1 is less than any index of "was Deleted", so the check passes. A single regex requiring Example #4, then "was Created", then "was Deleted", then Example #5 closes both gaps. It also keeps the two events inside example 4.